The patch lookup on the game service returns tuples whose element names (Name, lowercase version) do not match the Portuguese names the rest of the launcher uses. The file also imports shared namespaces it no longer needs. The service should keep returning the same patch list, with consistent element names and only the imports it uses, so that callers and the new tests build against it cleanly.

GetPatchs downloads the update file, and GetPatchsLocal walks the "patch" folder under the game directory. Per its comment, GetPatchsLocal takes each folder's newest subfolder as the version. Both return arrays of (string Name, string version), and the local method builds them in a List typed the same way. I want to rename the elements to Nome and Caminho in the two signatures and in that List so they match. Tuple element names are compile-time only and do not affect equality, so the new tests that compare the result with ("Padrao", "1.0") still pass. The values and their order do not change. Callers that read .Name or .version need to be found and updated. Caminho is a loose word for what the comment calls a version, so I should check what callers expect.

The Launcher.Share.Constants and Launcher.Share.Enums imports are probably left over from moved types, since Games is already written as Share.Games. I will drop them and confirm the file still builds.